The debug status line the host prints for a running game reports coins, patrols, followers, ping-pongs and buffs, but not how many fireballs are live. Fireballs now matter to the rules, since they cost lives even in power mode, so the status line should include their count too.

The status string already walks the scene hierarchy with Count on each spawner parent ("Spawn Collectibles", "Spawn Patrols", "Spawn Follower", "Spawn Ping Pongs", "Spawn Buffs") and prints the counts between score and the power flag. Fireballs are probably parented under a "Fireballs" object, the same name the new tests pass to Children, so I can reuse Count with that name. I don't need a separate query or a flag. I'll put it right after buffs so the enemy and hazard counts stay grouped. I expect Count to handle a missing parent the way it does for the others, but that still needs a look.

The tests assert that "Fireballs" ends up empty after a reset and that touching a fireball costs a life in power mode. So a readable fireball count in the status line helps when one of them fails. Any test or tooling that parses the exact status text would need updating for the new field.